The command-building code that turns device settings into hex strings and QR codes is hard to read and maintain. The local variable holding the space-separated hex text has a name that does not describe what it holds. Several byte literals carry casts that add nothing. Some branches declare counts that are never used. One method creates a receive buffer it never touches. The same variable appears in a redundant double array conversion. I want this cleaned up so reviewers can follow the framing logic easily. Every command string and QR payload must stay byte-for-byte identical.

Each command builder in this file follows the same pattern. It fills `cmdGroup` (or `tempCmd` / `tempCommand`) with a start byte, header bytes, the value, a BCC and an end byte (`ConstInfo.ETX` or `0x03`). It then runs the array through `System.BitConverter.ToString`, replaces the dashes with spaces, clears the list, and either returns the string or passes it to `GetQrCode`. The string lands in a local called `bezeichner` every time. That name says nothing about the content, so anyone reading the framing code has to work out from context that it is the spaced hex form of the packet. I want a name that states this directly, and `hexText` does, so I'll use it at every site, including the `Console.WriteLine` calls that echo it.

None of this should change behaviour, and that rule decides which edits are allowed. The `(byte)1` and `(byte)0xB8` casts are redundant. Both are constant expressions within byte range, so they convert implicitly when passed to `List<byte>.Add`. The neighbouring plain `Add(5)`, `Add(0)` and `Add(07)` calls already rely on this. Dropping the casts gives identical bytes. In the builder that uses `tempCommand.ToArray().ToArray()`, the second `ToArray` just copies an array that is already complete. One call gives the same content to `BitConverter.ToString`.

In the prefix/suffix block, each of the three branches declares `var pre = prefix.Count` and `var su = suffix.Count` and never reads them. The branches already use `prefix.Count` and `suffix.Count` directly in their conditions and when they write the `(byte)` length. So these locals can go without touching the emitted frame. I am leaving the plain `(byte)` length casts alone, along with the comment saying that only the low 8 bits of the length are sent. Changing that truncation would be a functional change, not a cleanup.

`GetGrabImage` allocates a `List<byte> recBuff` before it subscribes to `device.Comm.ReceivedData`. Before I remove it, I need to check that nothing in the handler lambda or later in the method refers to it. I also need to check whether a field or other member named `recBuff` exists. If one does, dropping the local would quietly bind any remaining references to that member instead. The compiler will catch a missing name, but not a change in which `recBuff` a reference binds to, so I'll read the method body carefully.

The same kind of tidying belongs in the sibling model files, and I'll do it together so the naming is consistent across the codebase. The retry counter `rebetCount` becomes `retryCount`. The TLV tuple element `setingLengh` becomes `settingLength`, both in `ParseTlvDatas` and at the place that logs it. The generically named checksum accumulators `temp1`/`temp2` become `gainBcc`/`expoBcc`. The `(int)` casts on single setting bytes go, because a byte widens to int implicitly. There is also an unused local receive buffer in the gain/exposure routine. Renaming the tuple element affects every caller that reads it by name, so I'll search for other uses of `setingLengh` before I finish.

For verification, a test should fix representative inputs for several builders and assert that the exact hex string is unchanged: a combo-box setting, a number setting, the baud-rate command, a prefix/suffix case for each of the three branches, and the power-saving mode. If possible, it should also check that the payload handed to `GetQrCode` is unchanged. Comparing the output from before and after the cleanup is the clearest proof that only names and redundant syntax moved.